When a continuation delegate passed to a UnityTask continuation throws while it is creating its coroutine, the exception escapes the callback. The resulting UnityTask never completes and its registration is never released. Callers should instead see the continuation task faulted with that exception.

Right now both continuation paths call continuation(p_task) inline, as the argument to UnityTaskScheduler.Post. If the delegate throws before returning an IEnumerator, for example on argument validation or in a non-iterator factory, Post is never reached. unityTask is left pending, and register is never disposed. The comment says the Post callback is the only place the registration is released on the success path, so nothing else would clean it up. In the second path the code already handles an earlier failure by disposing register and returning. That gives me a pattern to follow.

I'll pull the coroutine creation into a local inside a try/catch. On an exception I'll call unityTask.SetException, dispose register and return, then post the coroutine as before. Wrapping the whole Post call instead would also catch scheduler failures and blur whose error it is. A test should use a continuation factory that throws directly, then assert that the task faults with that same exception and that the registration is released.